The theory that checks each RFQ manager endpoint reaches its database call does not exercise AddSuptoTemp. The missing case is a supplier row that already carries an id and should be updated in place rather than inserted. Without it, a break in that path goes unnoticed. I want AddSuptoTemp covered with such a row, with realistic supplier fields for rfq XJD001 and vendor V001, so that the whole request is shown to get as far as the database.

The RFQ manager theory feeds each endpoint a path and a form-encoded field string as InlineData. The method under test then asserts that the request gets as far as its database call. Getinv, GetSup, AddRFQ, Publish, Close and GetRfqSup are already listed, but AddSuptoTemp is not. That gap means the update branch for an existing supplier row is never run. The handler most likely goes down different code when the row's "id" is set than when it is empty.

I'll add one more InlineData row instead of writing a separate test, so it shares the same harness and assertion as its neighbours. The json array holds a single object with id "X1" and fills every field the handler probably reads. Those are companycode, currency, the isclosed/isquoted/isshowprice flags, locationcode, logdate, logtime, paymentcondition, PRINCINGVENDORCODE, rfqcode, rate, code, type and an empty closereason. A missing key could make the handler throw before it reaches the database, and then the case would fail for the wrong reason. The odd spelling PRINCINGVENDORCODE has to match whatever key the handler expects, so I'll keep it exactly as that. The place to confirm this is the handler itself.

The row goes after AddRFQ, following the order of the rest of the list. A short comment will say that the row has an id and is updated in place. Other test files are getting edge-case rows of the same kind, so this fits the existing pattern. The test should pin down only that the update path reaches the database, not what it writes.